Fetching default parameters from Noxturnal from the desktop app should count as a run the user started. Today it behaves exactly like any other caller of the fetch. It should be handled differently, probably so the user sees what happened, before the import into the database.

Right now the Electron service opens a scope, resolves IParameterService and calls GetDefaultParametersFromNoxturnal with no arguments. It runs ImportDefaultParametersToDatabase only when the result is SyncResult.Success. The fetch cannot tell this call, which probably comes from a user action in the desktop shell, apart from other callers. I want to give the service method a boolean that marks the call as interactive, and pass true from here. I could add a second service method or keep state on the service instead. A flag keeps one fetch path, and it costs only a new argument at each call site.

Every other caller of GetDefaultParametersFromNoxturnal still needs a look. Each has to pass an explicit value, or rely on a default that keeps its current behaviour. The BelroNia.Application.Helper using in this file looks unused once this is done. I'll drop it and confirm the build still passes. A test should check three things: this path passes true, the import still runs only on Success, and the other callers behave as they do today.